On displays scaled above 100%, the context menu misjudges whether it opened above the mouse pointer, so the vertical-adjustment state is wrong and menu styling that depends on it misbehaves. The check needs to give the same answer at any DPI scaling.

In OnOpened, the menu's top-left corner comes from PointToScreen, which gives device pixels. The code converts that point to device-independent units through the composition target's TransformFromDevice, then compares its Y with mousePosition.Y. mousePosition is never converted. If it is also in device pixels, which is probably the case, the two sides use different units whenever scaling is not 1.0. At 150%, for example, the menu's Y shrinks while the pointer's Y does not, so IsVerticalyAdjusted comes out true when it should not. At 96 DPI the transform is identity, which would explain why the bug only shows on scaled displays.

I'll fetch TransformFromDevice once and run both the menu location and the pointer position through it before comparing. I prefer that to dropping the transform, because the existing comment says the comparison is meant to happen in device-independent units. I still need to check where mousePosition comes from to be sure it really is in device pixels. If it were already in DIPs, converting it would break the check at scaled DPI. A test should pin down that at 100% and at a non-unit scale, a menu opened below the pointer reports false and one opened above reports true.